When a weapon of this kind fires, nothing visible travels from the muzzle, so the player can't see where the shot went. A tracer should fly from the barrel along the shot direction each time it fires, then go away, without new allocations on every shot.

Right now the shoot path hands the shot to Transporter.Shoot with StartPoint.position, dir and the damage values. It then pulls a ShootEffect from the pool via GetCachedObject and parents it to EffectPoint. That muzzle flash is the only visual. The fix is to spawn a pooled tracer at the muzzle and point it with LookAt at StartPoint.position + dir. Its BulletMover then gets StartMove toward that same point, and ObjectsCache.SharedObjectsCache.DisableObject returns it to the pool after 2 seconds. Pooling matches how ShootEffect is already handled and avoids Instantiate on every shot.

The raycast-based launcher does something similar but aims at the hit point, or 100 units out on a miss. This launcher has no hit point of its own, since Transporter does the shooting. So I aim at one unit along dir, which means BulletMover probably needs to handle a short target sensibly. Traser is optional, so I guard against null. The prefab has to carry a BulletMover, or GetComponent returns null. A test should check that a tracer appears at the muzzle facing dir and is disabled after 2 seconds.